In TipControl's initTipBtn, the local variable that holds the player's target level id is called just `i`. That makes the level-specific branches harder to read and review. The variable should get a name that says what it holds, and behaviour must stay the same.

Right now initTipBtn reads the target level id from GameData.getPlayerMsg().getPlayerInfo().getTargetLevelId() into a variable named `i`. It then sets msg.text to one message when the id equals 2 and to another when it equals 1. Any other value leaves the existing text in place, as the comment says. After that it calls TextUtil.TextAdaptive(msg,26). A one-letter name reads like a loop counter, so anyone reading the two branches has to go back to the assignment to see what is being compared. I'm renaming it to targetLevelId, which matches the getter and makes the conditions explain themselves.

This is a pure rename of a method-local variable. The comparisons, the order of the branches, the message strings and the TextAdaptive call all stay exactly the same. Nothing outside the method can refer to the local, so no other code has to change. The only check worth having is that ids 1 and 2 still produce their messages and other ids still keep the previous text.